The game no longer builds against the current engine. The engine's state API, sound playback and image drawing calls have changed shape, and the playing state still uses the old forms. It overrides state callbacks that are no longer overridable, calls sound `play` and image `draw` with argument lists the engine no longer accepts, and imports a score-storage namespace it does not need. The playing state should compile and behave as it does today: the same boss-hit and explosion sounds, the same boss energy meter and the same collision and death handling.

The playing state hooks into the state manager through `update`, `init`, `draw`, `actionFired`, `collisionOccured` and `objectDead`. All six are declared with `override`, so they assume a base class with virtual members. The engine's state contract now seems to be an interface, or at least no longer has virtual methods to override, so every one of these declarations fails to compile. Dropping `override` and keeping them public with the same signatures lets the class implement the contract directly. I could add `new` or rebuild some intermediate base class instead, but that would hide a mismatch rather than fix it. Plain public methods that match the contract are the honest fix.

The sound calls are the next break. `bossHit.play(1)`, `beastHit.play(1)`, the four `argh.play(2)` in `objectDead`, and the `beastExpl`/`beastExpl2` calls in `createExplosionBossWithDelays` and the smaller explosion helper all pass one argument. The engine's `play` now takes a second boolean. I am not sure what that flag controls. Passing `false` everywhere is probably the value closest to the old single-argument behaviour, and the engine's definition still needs a look to confirm that. I want no audible change. The first argument stays as it is: 1 for hits and explosions, 2 for `argh`. The four stacked `argh` calls stay four, since the comment there notes that they stack the same sample.

The boss energy meter in `draw` calls `bossMeterImage.draw` with fourteen arguments. The engine's `draw` now expects one more trailing boolean, and I will pass `false` there too, for the same reason. The loop stays untouched: it runs from 0 to `energyScaled`, starts at 0.8 depth, places each segment at y 32 and steps `x` by `inc`. Only the call's shape changes.

The `com.alrania.engine.storage.score` import is no longer used here, and the namespace may not exist any more, so I will remove it. Other files need matching work to build. The main game class passes an extra trailing `null` to `setShadowWithImage`, drops its unused `collisiondetection` and `sound` imports, and compares against `GameObjectManager.ENEMY` instead of `GameObject.TYPE_ENEMY_UNPROTECTED`. The beastiary state uses `WindowInputHelper.RIGHT`/`LEFT` instead of `FORWARD`/`BACKWARD` and no longer imports `com.alrania.status`. Other places that call `play` or `draw` with the old argument counts probably need the same treatment, and I should search for them.

Some things must keep working exactly as before. In `update`, the game-over countdown still runs before the pause check. `collisionOccured` still returns its cancel flag and still lets type 5 pickups through while the player is undeadly. `objectDead` still returns early for type 2 objects before any score is added. The `playedBeastHitThisFrame` throttle, which resets to 5, stays as it is. None of these bodies need to change. The one edge case to watch is `bossHit` firing from two places, once when the scaled meter value changes and once when the boss dies. Both keep their sample index.

For testing, the first check is simply that the project builds. Beyond that, a play-through should confirm a few things. The boss meter draws the same number of segments as `energyScaled` and still flashes on a hit. The hit and explosion sounds still play at the same moments, with no extra or missing playback caused by the new flag. Quitting from the pause window still triggers the 30-frame game over. Type 2 deaths still add no score.